On Keyence controllers, a word variable placed on a relay that starts mid-byte, such as R1.04, is read incorrectly. The read planner cuts it into pieces, but the later pieces do not know their true starting bit. Each piece is also given a byte length that ignores its starting bit offset, so a piece beginning mid-byte is one byte short. The wanted outcome is that such variables read back whole and correct, and that each planned read covers every byte its bits fall in.

In `BuildBestCommunication`, a task that overlaps the previous one has its `Count` and `Address` trimmed, but its `VirtualAddress` is left alone. When a task is cut into pieces, the bit-device branch derives the next `Address` and `SubAddress` from `newTask.VirtualAddress + newTask.Count`, but it never moves `task.VirtualAddress` on. The word branch advances only `Address`. So every piece after the first carries a stale virtual start. The byte length is `(GetBitNumber * Count - 1) / 8 + 1`, which depends only on the count. An 8-bit piece starting at bit 20 gets 1 byte, yet it spans 2 bytes.

I keep `VirtualAddress` in step wherever `Address` moves. For a bit-device piece it becomes the bit position just past the previous piece. Otherwise it advances by the piece's size. For the overlap trim it advances by `overlap * GetBitNumber / 8`. I should still check that scaling for bit registers, where it may not give a bit count. For bit devices, `LengthOfByte` then counts from `VirtualAddress % 8`, so a mid-byte start spans the bytes it really touches. The running `length` that sets buffer offsets inside the split loop must not use that new size. The next piece starts only `Count` bits later, so two neighbouring pieces share a byte. That offset stays count-based there, and only the final unsplit piece adds its `num`.

A test should plan R1.04 as a single word. It should expect two tasks, with the second at `VirtualAddress` 28, `MemOffset` 1 and `LengthOfByte` 2, and the variable's own `MemOffset` at 0.